Nothing currently checks that a failed payment submit leaves the payment service able to submit again. If a submit fails partway, for example because the payment is missing required fields, the next submit should repeat the same work and fail the same way. It must never report success when nothing was posted, because that would tell the user a booking is paid when it is not.

PaymentService.Instance.SubmitPayment works from BookingManager.Instance.BookingPayment. An ExternalAccount payment with none of its other fields set probably fails while the request is being built, before anything is posted. The risk is any state the service sets before building the request, such as an in-progress marker or a cached result. If a failure leaves that state set, a second call could short-circuit and return a successful Result with nothing sent. I am not changing the service here. I am adding a test that pins the behaviour, so any later guard or caching in SubmitPayment has to clear itself on failure.

The test builds the same bare Payment twice through app.Run, which the other tests in this class use, and calls SubmitPayment each time. It asserts that both calls throw, using ThrowsAny because the exact exception type depends on which missing field is hit first. The second assertion carries the point: it must throw again, not complete. Afterwards the test sets BookingPayment back to null inside app.Run so the shared singleton does not leak into other tests.